The PDF export of the cost calculation has two layout problems. Text in several table cells does not sit vertically centred in its row, so rows with different heights look ragged. When all values in a breakdown add up to zero, the percentage shares show as NaN (or infinity) instead of a readable number. The report should show centred cell text, and a zero total should show each share as 0.

Both cell helpers, the bold right-aligned one and the normal left-aligned one that shrinks the font for "unit" cells, set VerticalAlignment to PdfPCell.ALIGN_CENTER. In iText that constant is the horizontal centre value. The vertical setting wants ALIGN_MIDDLE, so the text is not centred in its row. The fix is to use ALIGN_MIDDLE in both helpers and leave the horizontal alignment, padding and fonts as they are. It is worth searching the rest of the project for other VerticalAlignment settings that use ALIGN_CENTER.

In the percentage loop, each l_column_percent entry comes from l_column_double[ix] / l_total * 100, rounded to 2 places. With double division, a zero total gives NaN when the column is also zero and ±Infinity otherwise, and that ends up in the PDF. I will check for l_total == 0 and use 0 in that case, then update the comment so it says this. Showing 0 reads better than a dash and keeps the array numeric for whatever formats it later. The separate issue with negative values pushing shares past 100 % stays as it is. A test should check that an all-zero input gives 0 for every column, that a normal input still rounds to two decimals, and that the cells come out vertically centred.